When the server restores a running table, each seat's score label does not reflect the buildings, longest road and victory-point cards that came with the restore. It stays stale until some later action happens to refresh it, so a reconnecting player sees wrong points. The board setup on restore also needs to be sound enough that the rules work straight away.

Beyond that, the in-turn rules have no end-to-end coverage against a restored table. That covers building distance and connection, costs, longest road, the free opening village and road, dice income for cities, the robber's block and theft, and one development card per turn. Both the score fix and this coverage are wanted.

Today the recovery path in GameControl takes the recover bean and calls BuildBoard with the hexagon info and robberStay. It sets isReady and then replays the awaited action as a ServerPlayerActionBean. Nothing on that path recomputes the score labels. A restored seat with a village, a city or a victory-point card keeps whatever its label held before, and that stays until some later event refreshes it. The fix is a call to RefreshScores once the board is built and before isReady, so the labels agree with the restored hands and buildings from the first frame.

BuildBoard also calls InitMapShape at its top. Start is where the player builds get cleared and the mode is read. The map shape is fixed geometry that the rule checks probably lean on: which corners neighbour which, and which sides meet at a corner. It is not tied to one particular board. Tying it to BuildBoard means it only exists once a board arrives, and it gets redone on every rebuild. I'll move the call into Start, ahead of the loop over playerControls, so the shape exists before any builds are cleared or restored. BuildBoard then only sorts the hexagons and places the robber. The fallback for a negative robberStay to the desert index stays as it is.

To cover all this I'll add tests that push a restore message (code 100) with a hand-made table. I need a few helpers for that. Board assembles the recover JSON from the player id, awaited seat, action type, robber hexagon and the seats. Seat builds a PlayerBean with its hand, villages, roads, cities and cards. Score reads a seat's label, and Cards joins a hand into a string.

The first test restores a village on corner 1 and four connected roads, so the score must read 1 straight away. That first check is what pins the RefreshScores change. The test then tries a village beside her own, a village off her roads, a road through Bob's village, and a village on Bob's corner. Each must be refused with its own toast and nothing sent. A fifth road in line must send action 5 at position 4 and cost one wood and one brick. It must lift the score to 3 for the longest road. A village and then a city must leave exactly 1,1,0,0,0 in hand and score 5, and C1 must show the city sprite. A second city must be refused with "资源不足".

The second test restores an opening table that waits for a village. A village beside Bob's is refused, and so are a road before the village and the dice. A village on C3 goes through, and then the road must join it rather than Bob's road. The hand must stay all zeros and the score must read 1.

The third test gives her a city on corner 3, and a 6 must pay her two wood and two stone. The robber must not stay on its hexagon. Once it moves onto the stone hexagon, she must not be able to rob herself or an empty seat, and robbing Bob goes out normally. Of her cards, the victory point is not playable. A monopoly on wood takes Bob's two and zeroes that card's count, and after it the knight is refused for the rest of the turn. Bob's later 6 must pay her wood but no stone under the robber. Three sends in all pins that no refused click leaked a message.